Two problems in the server runtime registration code. When registering a server instance, the transaction that reserves an instance ID and inserts the runtime row is always committed, even if something inside fails. That can leave a reserved ID with no row. Also, the active server count compares STATE against an uppercase value while rows are stored as 'Running', so the count depends on the database collation. Both should behave reliably.

Right now registration starts an internal transaction, reserves an instance ID with ReserveInstanceId, builds the INSERT into CLASS_SERVER_RT and executes it. The finally block then calls EndTransactionInternal(true) no matter what happened. If the reservation succeeds but the insert throws, the reserved ID is still committed without its row, which defeats the comment's intent that the two stay together. I'll track success in a local flag that I set only after ExecuteSql returns, and pass it to EndTransactionInternal. That gives a rollback on any exception. I'm keeping the try/finally rather than adding a catch that rethrows. The flag keeps one exit path and lets the original exception propagate. I should check that EndTransactionInternal(false) really rolls back, and what it does if nothing changed.

GetActiveServerCount filters on STATE = 'RUNNING', but the insert writes N'Running'. On case-sensitive collations this returns zero rows. The simplest fix is to match the stored literal exactly instead of wrapping the column in UPPER, which would also likely stop any index on STATE from being used. Other writers of STATE may use different casing, so that's worth a look. Tests should show that a failing insert leaves no committed reservation, and that the count finds 'Running' rows under a case-sensitive collation.